When crafting with the grinding stone, the activity is marked successful whenever the work is not interrupted, even if processing the production fails. Success should only be reported when the production actually goes through, so callers don't treat a failed craft as done.

Right now, after ExecuteForTime finishes without interruption, the activity calls AIAgent.ProcessProduction and throws away its boolean result. Then, after toggling the structure behavior off, it sets executedSuccessfuly to true whenever executionInterrupted is false. An explicit comment even notes that the result is ignored. So a production that fails to process still shows up as a successful execution. I want executedSuccessfuly to take the return value of ProcessProduction directly inside the uninterrupted branch. The later block that sets it from !executionInterrupted then has to go, or it would overwrite that result with true.

structureBehavior.Toggle(false) still runs on every path. The same pattern appears in the other crafting activities, such as flail, mill, rope and oven, so those need the same alignment. A test should check three cases: interrupted means not successful, uninterrupted with a failing ProcessProduction means not successful, and uninterrupted with a passing one means successful.